When issuing the next sub-waybill, the sequence number is found by comparing stored values as text, so "9" beats "10", and a missing value crashes the lookup. The sub-waybill number is also always taken from the last saved entry instead of the next one in sequence, which can reuse or skip numbers.

Right now the next sequence number comes from list.Max over CW_UDF10, which holds strings, and then int.Parse on the result. String ordering means that once we pass nine waybills the maximum comes out wrong. If every record has a null CW_UDF10, the string Max returns null, and int.Parse then throws. Separately, waybillno is read from the last element of saveString.waybillNoInfoList1 no matter what sequence we have reached. So the computed number never actually decides which waybill is handed out.

I'll skip records whose CW_UDF10 is null, parse each remaining value, and take the numeric maximum. A non-numeric value still throws. Then I'll use that number to index waybillNoInfoList1, so the chosen entry follows the sequence. The stored values are probably one-based, which would make index number the next entry, but I should confirm that. Tests should cover values "9" and "10" giving 10 and a null entry being skipped. I also need to check two edge cases. If every CW_UDF10 is null, Max has nothing to compare and throws. If number is not below the list's Count, the index throws.